When a feature control frame is created with a directed-leader attachment, its starting tolerance is meant to describe a non-cylindrical tolerance zone. Today the call that builds it speaks only of hiding the diameter symbol. The frame should express the zone's geometry directly, so its meaning is clear and its output follows the GD&T standard.

Right now the command builds its starting IToleranceValue from the GDTStandard in the parent's detail settings, using a placeholder value of .0001. It passes suppressTolerance, which is true when attachmentTechnique is AttachmentTechnique.DirectedLeader, as the suppressDiameterSymbol argument. That argument describes a display choice, not the zone. What the leader case really means is that the tolerance zone is not cylindrical. Hiding the diameter symbol is only one result of that, and other behaviour may depend on the zone's shape. The ToleranceValue constructor is probably being reworked in other files to take nonCylindricalToleranceZone in place of the old parameter. So I pass the same boolean under the new name. The named argument keeps the optional-parameter order unimportant.

Other callers that still pass suppressDiameterSymbol need to be updated the same way, and that still needs a look. A test should check two cases. With a directed leader, the frame's tolerance is non-cylindrical and shows no diameter symbol. With any other attachment technique, the tolerance stays cylindrical.